The alliance help requests tab shows each entry as a raw request type followed by a helper count. This tells players neither who is asking nor what they need. Each entry should name the requesting clansman and, for construction, the building and its target level.

Right now the loop in AllianceHelpRequestsTab builds each SimpleTextBlock from request.Type plus request.HelpersCount. The data class does not expose the requester or the building, so the tab cannot show them. I'm adding User, BuildingId and Level to AllianceHelpRequestData, read from the "usr", "bid" and "l" keys. The server probably needs to send those fields, and that still needs a check. In the tab I want the user name from DataHelper.GetUserName, then a description.

I'm putting the description in a small static helper instead of an inline ternary so the line stays readable. Only Construct requests carry a meaningful building and level. Those show DataHelper.GetBuildingName(BuildingId) and the level, and every other type falls back to its Type name. User may be null when "usr" is absent, so I'll guard it and use an empty string. That leaves a bare ": " prefix, which is acceptable. Tests should pin down the Construct format, the non-Construct fallback, and the null-user case.